The grid column code and several related controls are full of explicit casts that do nothing: `(object)null`, `(LambdaExpression)null`, `(DependencyObject)this`, `(FrameworkElement)textBlock`, boxing casts inside `PropertyMetadata` defaults, and similar. They make simple methods hard to read and hide the casts that do matter. I want these redundant casts removed across the expression column, the bound, check box and gauge indicator classes, and the property grid indent presenter. Behaviour must not change: the same overloads should be chosen, the same default values registered, and the same values returned.

The expression column spells out a cast almost everywhere a value crosses a type boundary. Null returns carry their target type, as in `(Func<object, object>)null`, `(Expression)null` and `(object)null`. Upcasts to a base type or interface are written out: `(DependencyObject)textBlock`, `(IColumnFilterDescriptor)new LambdaColumnFilterDescriptor(...)`, `(IEnumerable)this.GetDistinctValuesQuery(...)`. Dependency property defaults are boxed by hand, as in `(object)string.Empty`. The lambda in `CreateStringFormatFunc` is wrapped in a delegate cast, and `GetCultureInfo()` is cast to `IFormatProvider`. None of this adds information. The return type, the parameter type or an implicit reference or boxing conversion already supplies it.

The cleanup is mechanical. The risk is that some casts are not just noise, because a cast can steer overload resolution. So I only remove a cast where the conversion is implicit anyway and where dropping it leaves the same method selected. Return statements, local initialisers, field assignments and the ternary in `DiscoverFilteringType` are all target-typed or take the non-null branch's type, so bare `null` works the same there. The `(object)string.Join(...)` assignment and the upcasts in `CreateCellElement` are plain implicit conversions.

The call sites need more care. `string.Format(this.DataControl.GetCultureInfo(), this.DataFormatString, new object[1] {...})` should still bind to the `IFormatProvider, string, params object[]` overload, since `CultureInfo` implements `IFormatProvider`. `ParameterRewriter.Rewrite`, `GridViewPropertyUpdater.UpdateValue` and the `LambdaColumnFilterDescriptor` constructor each need a look for overloads that take a more specific parameter type. If any of them had one, removing the cast would switch the target. The same goes for `AsQueryable` on the result of `ToIList()`. I expect that to resolve to the non-generic `Queryable.AsQueryable(IEnumerable)`, but that depends on what `ToIList` returns, so I'll confirm it. I also want to confirm that `GetDistinctValuesQuery` returns something assignable to `IEnumerable`.

The `PropertyMetadata` constructors are where an edge case sits. With two arguments, `new PropertyMetadata(null, callback)` still has only the object-default overload to match, so `(object)null` can go. With one argument, a bare `null` picks between `PropertyMetadata(object)` and `PropertyMetadata(PropertyChangedCallback)`. The delegate type is more specific, so it wins. That matches the existing explicit `(PropertyChangedCallback)null` for `EditorStyleProperty` and `ValueSourceProperty`, so the default value stays unset. Boxing casts on `false`, `0` and enum values go away because only the object overload accepts them. The boxed `0` stays an `int`, which matches the `typeof(int)` registration of `IndentLevelProperty`.

Beyond the expression column, the same kind of cleanup applies to the bound column base, the check box column, the gauge's graphic indicator and the property grid indent presenter. In the indent presenter, `new int[(int)e.NewValue]` assigns to `ItemsSource` without the `IEnumerable` cast. The `(int)` unboxing cast stays, because it is a real conversion. I leave comments, logic and signatures alone. I don't touch oddities such as `!(i == null)` or the missing access modifier on `InvalidateCachedExpressionFunc`. Those belong to a separate change.

Since no behaviour should change, the main check is that everything compiles and the existing grid, gauge and property grid tests still pass. Targeted tests should pin down the points most at risk. An expression column with a `DataFormatString` like `{0:N2}` should still format through the grid's culture. Its filter descriptor should still be a `LambdaColumnFilterDescriptor` when there is no filter member path. Distinct values should still fall back to the in-memory list when the queryable query throws. `EditorStyleProperty` and `ValueSourceProperty` should still report a null default value. `IndentLevel` 3 should still produce three items.